The material editor window is about to host a new embedded game viewport, and bringing that integration into the main window makes its unqualified uses of Path and Type ambiguous, so the project stops compiling. The window must build again, while still setting its icon, showing the material file's name in the title, and creating materials exactly as before.

MainWindow uses the short names Path and Type in three places. Path.Combine builds the icon path under the app's base directory, Path.GetFileNameWithoutExtension turns the .wmat argument into the window title, and Type.EmptyTypes checks for a public parameterless constructor before Activator.CreateInstance is called. Hooking the new viewport into this window probably means adding usings for Gdk, the engine or the editor's own viewport namespaces, and at least one of those likely declares its own Path or Type. That makes the short names resolve to the wrong thing or fail as ambiguous.

I'll write System.IO.Path and System.Type in full at each call. I prefer this to using-aliases or to dropping a using, because the window still needs the other namespaces, and the full names show plainly which API is meant. Nothing about behaviour changes. A build is the main check, along with a quick run that confirms the icon still loads, the title still reads as the file name followed by " - Material Editor", and a material type that has no parameterless constructor is still skipped.